The comparison routines for infinity and NaN values report their outcome as bare numbers (-1, 0, +1, 2), so a reader must guess what each means. These outcomes should read by their meaning (less, equal, greater, cannot be ordered), matching the other numeric and set providers.

The comparison iterator here handles two cases. Against an integer or float it yields 2 for NaN, +1 when Sign is set and -1 otherwise. Against another special constant it yields 2 if either side is NaN, 0 for equal signs, and then +1 or -1 by Sign. Any other operand type gets 2. The codes mean less, equal, greater and unordered, but nothing in the code says so. The integer, float and set providers use the same literals, so I am replacing them all together. I am using named constants LESS, EQUAL, GREATER and INCOMPARABLE, plus SUBSET and SUPERSET for sets. They probably belong on the shared Provider base so every subclass can use them. I still need to check their values there.

This is a naming change only. Each constant has to equal the literal it replaces, so callers that switch on the returned number see no difference. The order of the yields and the conditions stay exactly as they are. A test should check that each constant keeps its old value. It should also cover NaN against an integer, two infinities of the same sign, and an unknown operand type, and confirm each gives the same sequence as before.